The UI tests have no way to get past a file dialog. The main window opens and saves through Open and Save dialogs, and new tests that drive it through its menus stop at those modal boxes with nobody to answer them. Tests also keep writing their own polling timers whenever they need to wait for something, such as an external app finishing. The helpers should let a test answer a file dialog with a path, and wait on any condition in one call.

Today WhenShown<T> builds a WinForms Timer with a 100 ms interval. Each tick checks Application.OpenForms for a visible T that was not open before, then stops the timer and hands that form to the callback. The polling is tied to form detection. The app launcher test already copies the same timer pattern to wait for form.AppFinished, so I'll pull the loop out into WhenTrue(condition, then). WhenShown becomes a condition that records the found form and then calls answer with it, and the launcher test can use WhenTrue directly. The condition still has to run on the UI thread through the timer, because the dialogs are modal and a blocking wait would deadlock.

For file dialogs I add AnswerFileDialog(path). It waits for any new Form, walks the control tree recursively, types the path into the editable filename ComboBox, and clicks the button labelled "Save" or "Open". I match the exact ComboBox type with DropDown style so subclassed or drop-down-list combos such as the file type picker are skipped. If no matching button exists the helper just returns, and the test would probably hang in the modal loop. That depends on the dialog being the managed-control variant, which still needs a look under the test host. The new main-window tests should show that saving through a menu writes the expected file, and that opening one loads it.